When the news endpoint returns something that isn't a news answer, such as an HTTP error page or an empty body, the news fetch breaks instead of reporting an error. The caller should get a clear failure that includes the HTTP status code, so news errors can be handled normally.

Right now the coroutine takes request.downloadHandler.text and passes it straight to JsonConvert.DeserializeObject as a NewsService.NewsResponse, then reads result.error. If a proxy or server returns HTML, the deserializer throws a JsonException out of the coroutine, and the handler is never called. If the body is empty, the result is probably null, and reading result.error then throws. In both cases the caller never hears back.

I'll catch JsonException around the deserialization and treat a null result the same way. Either one calls handler(null, ...) with a message that includes request.responseCode, then stops with yield break. I'm catching only JsonException, not every exception, so unrelated bugs still show up. If the JsonException name doesn't resolve, I may need to add the Newtonsoft.Json namespace import. Tests should feed an HTML body, an empty body and a valid error response. They should check that the first two reach the handler with the status code and that the third still passes result.error through.